Readability cleanup across the gameplay scripts. In the perspective grid, the nearest-point calculation builds a needlessly named temporary vector with redundant float casts, and the snap helper copies its argument component by component before passing it on. Both should read plainly while behaving exactly as they do now.

Right now GetNearestPointOnGrid rounds each axis of the position to an integer count of `size` steps. It then builds `newPos` by casting each count to float and multiplying by `size`, and returns `newPos` plus `transform.position`. Because `size` is a float, multiplying an int by it already gives a float, so the explicit casts do nothing. The temporary adds a name that says little. I'm folding it into a single return of the new vector plus `transform.position`, and the arithmetic result stays the same. SnapObjectToGrid builds a fresh Vector3 from snapPoint's x, y and z before calling GetNearestPointOnGrid. Vector3 is a value type, so passing snapPoint directly is equivalent.

This is part of a wider naming pass. Elsewhere, vague names like `newPos`, `v` and `player` are giving way to `targetRotation`, `targetPosition` and `carrier`. No behaviour should change. A test only needs to confirm that snapping known points, including negative coordinates and exact halfway values, returns the same grid points as before.